User records in APL_Usuario cannot hold a real username, password or name. The mapping caps Usuario, Senha and Nome at one character, so ordinary values get truncated or rejected on save. These fields need to hold normal-length values.

The user map in Rennerio.Acesso.DataAccess.Maps sets Length(1) on Usuario, Senha and Nome, just as it does on Perfil. Perfil is plausibly a single-letter profile code. A username, a password and a person's name are not, so a one-character column cannot hold them, and any schema generation or validation driven by this map will be wrong. Unidade is deliberately 10 to match the unit, parking-space and vehicle maps, so the other caps look like copy-paste rather than a design choice.

I plan to drop the length override on those three properties and let the mapper's default string length apply. I don't want to invent specific widths without knowing the real column sizes. Perfil stays at 1 and Unidade stays at 10. I should probably still check whether the database schema for APL_Usuario was generated from these maps, since it may need its columns widened too. A test should save and reload a user with multi-character Usuario, Senha and Nome and assert that the values round-trip intact.